When the host reads the screen, empty text inputs are invisible. ScreenText lists only controls with non-blank text, so an empty TextField, PasswordField or TextArea never shows up. Click only matches a control by its text, so there is no way to click an empty field to focus it before typing. Empty fields should appear in the screen listing with a stable way to refer to them. Clicking that reference should focus the field, so forms such as logins can be filled in.

Right now ScreenText filters GUI.Screen down to controls whose Text is not null or whitespace and prints "Kind: Text". Click then looks for the last enabled non-Label/Texture/Box control whose text equals the given string, or else contains it. An empty input field has no text, so it drops out of both paths: the caller can't see it and can't name it. Matching on an empty string isn't workable, because the contains fallback would hit nearly anything. So I'll number fields by draw order. TextField, PasswordField and TextArea always get listed, as "Field n (Kind): text", and Click treats an exact "Field n" as a 1-based index into that same field sequence. Both methods need to use the same predicate and ordering, so I'm pulling IsField out as a shared helper.

Edge cases: an n of 0 or past the count should return false rather than throw. The regex is anchored with ^ and $, so "Field 1x" or a label like "Field 12 notes" falls through to normal text matching. I'm deliberately not filtering fields by Enabled in the numbering, so the numbers line up with the listing, which doesn't filter either. The click lands at Rect.center through Input.ClickAt. Parsing uses CultureInfo.InvariantCulture. A test should draw two empty fields and a button, then check that the listing numbers them 1 and 2. It should also check that "Field 2" clicks the second field's center and that "Field 3" returns false.